After a month-end close, the following month's ledger does not reliably open on the closed month's closing balance. If an account received a Saldo Awal Akun (opening balance) entry in the month before the one being closed, that amount does not carry through the close into the next month's opening balance. The next month then starts from a figure that disagrees with what the books showed at the end of the closed month. The opening balance of every account in the new month should equal its opening balance in the closed month plus that month's movement.

Today the month-end close moves the month's profit and loss onto Laba Rugi Tahun Berjalan (301-0003-01) and advances the company period. The existing test covers only that part. It reads PERIODMONTH and PERIODYEAR from company, books general expenses through BiayaUmum, clears this close's 301-0003-01 rows for the closed and next month, runs ServiceFunction.TutupBukuBulanan, and compares the earnings row against the expense and revenue sums. It never checks what any balance-sheet account opens with in the new month. That gap is how an opening balance posted in an earlier month could drop out of the carry-forward without any test failing.

The cause is probably in how the close, or Accounting.GetSaldoAwalAkun, builds the next month's opening. It seems to count the closed month's own movement but not a Saldo Awal Akun sitting in the month before it. The fix belongs in that production code, and I still need to look at exactly where the opening figure for the new month is written or computed. I want the test first so that it pins down the behaviour I actually care about: opening after the close equals opening before the close plus the closed month's net debit minus credit.

For the test, I post an opening balance of 1,000,000 on the debit side of 101-0001-01 into the month before the closed one, using Accounting.PostingSaldoAwalNeraca. Computing that previous month correctly needs a January case that wraps to December of the prior year, mirroring how `baru` already wraps December forward. GetSaldoAwalAkun evidently reads the period from varAcc.PeriodeBulanAcc and PeriodeTahunAcc rather than from company. So I set those to the month being closed, take the expected figure as GetSaldoAwalAkun plus Saldo over debit minus credit for `lama`, run the close, then move varAcc to `baru` and compare with two-decimal tolerance.

varAcc is shared state, so I capture its original month and year before touching it and restore them in the finally block alongside the company period. Otherwise later tests run against the wrong period. I also widen the cleanup delete on 301-0003-01 to include the previous month. Since I now write into that month, stale earnings rows there could probably distort what the close computes or carries. Whether the posting itself touches 301-0003-01 needs a check.

The assertion has to compare against a figure captured before the close, not recomputed afterwards, so that a close that rewrites the earlier month cannot make both sides agree by accident. I keep the existing profit-and-loss assertions untouched so the earnings behaviour stays covered. I update the comment above the test to say it now also covers the opening balance carry-forward.